In the export/import dialog, two error message boxes have a caption that reads literally "ExpImp_Header" instead of the translated dialog title. One appears when an uploaded file turns out to be corrupted, the other when the private dialog is disabled. The caption should show the proper localized header, as the message text already does.

In CExportImport_3, two AppEnvironment.ShowMessage calls already pass their message body through Translator.GetEntry ("ExpImp_FileIsCorrupted" and "msg_PrivateDialogDisabled"). The caption argument, though, is the bare string "ExpImp_Header". That is a translation key, not text, so the user sees the raw key in the title bar. The fix is to wrap that argument in Translator.GetEntry as well. I considered hard-coding an English title, but that would break localization, and the key clearly exists to be looked up. Everything else in both branches stays the same: buttons, icons, default button, and the fallback to eState.Step0.

I should grep the rest of the class, and probably the project, for other ShowMessage calls that pass a literal key as the caption. A test with CTestEnvironment could trigger the corrupted-file path and check that the recorded message carries the translated header. I still need to check whether that environment captures captions at all or only message texts.